The eBay product-list URL search misses listings. Price bands always start at zero rather than at the category's minimum price, and URLs gathered for a product list are thrown away instead of collected. The result should cover the whole actual price range and keep every URL found.

Right now the band loop calls _SetPriceFilter with bounds of index * _Interval and (index + 1) * _Interval. That ignores minValue, so when a category's prices start above zero the bands cover the wrong range and the top of the range is probably never reached. I offset both bounds by minValue, which keeps the band width at _Interval. Bands run in parallel and the order of URLs is already not fixed, so nothing there changes. In the per-product-list worker, t = _GetProductListUrlSub(plist) replaces the thread-local list each time, so earlier results for that thread are dropped. Using AddRange keeps them all.

I also pass the final progress as 100.0, which makes it explicitly a double. A test should use a category whose minValue is not zero and check that the first band starts at minValue. It should also check that every product list contributes its URLs to _Result.